When the defence debuff lands on a card whose deck defence is already 1, the deck value correctly stays at 1, but the card's displayed defence still drops. The shown card then disagrees with the deck. The displayed defence should follow the same floor as the deck.

In the defence-debuff branch, `PlayerManager.playerDeck[lane - 1].defVal` is decremented only when it is above 1. The `CardData.defNum` on `targetObject` is decremented every time, outside that check, and the existing comment admits the two can drift apart. My fix is to move the `defNum` decrement inside the same `defVal > 1` guard, so both change together or neither does. The text update and the red colouring stay where they are, so the label still turns red to mark the debuff even when the value doesn't move. I could instead clamp `defNum` separately, but keying it off the deck condition keeps them in lockstep.

The shop tests need updating. A DEFENSE debuff on a card at 1 now leaves the card's stat sum at 3 instead of 2, so the expected sums have to account for that. The test should assert that the card's sum equals the deck's sum. It should also find the changed label by its non-white colour, not by text other than "1", because the defence text can stay "1".